The gadget scripts look up scene objects by tag using string literals scattered across many files, such as "gadgetsInventory", "notifications" and "Player". A typo or a renamed tag fails silently until runtime. All of them should reference tags from one place so that mistakes are caught and renames stay consistent.

In LasersGadget's setup, three tags are hard-coded as strings: "gadgetsInventory", "notifications" and "Player". The lookups fetch GadgetsList, NotificationsControl and Wheel. The same literals recur in PortalGadget, InvisibilityGadget, BatteryGadget, ShieldGadget, HealthGadget, JetpackGadget and several other gadget scripts, alongside "MainCamera", "gadgets", "googlePlay" and "prefabsGenerators". FindWithTag throws for a misspelled tag that is not defined, so the lookup fails only when the scene runs. That makes these typos hard to catch.

I'm replacing each literal with a constant on a shared TagNames class, for example TagNames.GadgetsInventory, TagNames.Notifications and TagNames.Player. Every FindWithTag and CompareTag call in these scripts switches over at the same time, so no old literal is left behind to drift. Each constant's value must match the tag string exactly, including the lowercase "gadgetsInventory" and "notifications". Otherwise lookups that work today will break. Behaviour should stay identical, so a good check is that every TagNames value equals the string it replaces.